The armband pairing window and the vehicle hub pairing window are two nearly identical forms. Each carries its own layout, refresh timer, Pair handling and close logic, and they differ only in their texts, the receiver they watch and the connect command they send. Any fix or layout tweak has to be made twice, and the two windows can drift apart. I want the vehicle hub window to reuse the armband window's layout and behaviour while keeping its own title, messages, receiver and command. Both windows should look and behave for the user exactly as they do today.

Today ArmbandAdapt_Form builds its controls in InitializeComponent, and the designer code there fixes the title to "Pair VR Armband" and the form Name to "ArmbandAdapt_Form". Flash_timer_Tick reads the armband receiver's serial number and walk_c2_e_armband_connect. When both are present it shows Button_Pair and hardcoded "found" text, and otherwise the "plug in" text. label_Pair_Click stops the timer and calls ArmbandUSBHelper.Connect(). On success it stamps timeVehiclePair, stores the receiver SN, writes the SN info and shows "Armband paired.". VehicleAdapt_Form is a second full Form that repeats all of this: its own controls, timer tick, click handler, close button and FormClosed cleanup. Only the helper it reads, the 0x03 HID command it sends through KATSDKInterfaceHelper, and its strings differ.

The duplication is the whole problem, so I'd make VehicleAdapt_Form derive from ArmbandAdapt_Form. An abstract third base class would also work, but it means moving the designer code into a new type and renaming things. Handing delegates to the constructor would work too, but it scatters behaviour into lambdas. Keeping ArmbandAdapt_Form concrete, with its public parameterless constructor, leaves every existing caller untouched. A protected constructor takes the title and the three texts. The "found" text becomes a format string with {0} for the serial number.

The parts that really differ become protected virtual members: ReceiverSN, ReceiverConnected and a Pair() that returns whether pairing worked. The armband Pair keeps exactly the current sequence: Connect, stamp timeVehiclePair, store the SN, then ArmbandSnInfoWrite. The click handler then only deals with the UI: it stops the timer, calls Pair(), and either hides the button and shows the paired text or takes the existing failure branch. The vehicle override sends its 0x03 command, returns false if the send fails, and otherwise records and saves the hub receiver as it does now.

There are some edge cases. The base constructor calls Flash_timer_Tick, which invokes the virtual properties before the derived constructor body runs. That is fine here because the vehicle overrides read only static helper state, not instance fields. The text fields have to be assigned before that first tick. string.Format will throw on stray braces, so the texts must contain only the {0} placeholder. The FormClosed handler is still named ArmbandAdapt_Form_FormClosed and wired in the base InitializeComponent, so the vehicle form now gets timer disposal from it. That is probably equivalent to its old handler, which disabled and disposed the timer.

The title and Name cannot stay fixed in designer code. I take them out of InitializeComponent and set them in the constructor, with the title from the parameter and Name from GetType().Name. The vehicle form therefore still reports "VehicleAdapt_Form". Anything that looks up open forms by name should keep working, though that is worth a check. If the designer regenerates InitializeComponent it may write those values back, so the constructor assignment has to come after the call. I also update the class summary to say the vehicle form pairs the same way. VehicleAdapt_Form drops its own controls, timer, handlers and the usings it no longer needs.

A test should create both forms and check that the title, the Name and the "plug in" text come out right when no receiver is present. With a connected receiver and a serial number set, the Pair button should appear and the formatted text should contain the SN. A Pair that fails should leave the timer enabled again. A Pair that succeeds should hide the button, show that form's paired text, and update only its own helper's ReceiverSN and pairing time.